The word "crate" means two different things in the game: a half-height tile that shockwaves and shots can't cross, and a breakable prop. The tile should be named for what it is, low cover, so "crate" is left for the prop. Shockwaves must still be stopped by that tile exactly as they are now.

Shockwave.IsGroundUnbroken steps from Center toward the target at SampleStep intervals (every 4 px, per its comment). At each point it asks the grid for the tile there. If it meets a Solid, Crate or Cracked tile, it returns false, meaning the ground is broken. A zero-length path samples only the centre. The logic is right; only the name is wrong. Props are being renamed at the same time (ClayJar becomes Crate, Pushable becomes Barrel), so a tile also called Crate would clash with the prop and mislead readers. I'm renaming the tile member to LowCover rather than keeping Crate as an alias, so the old meaning can't linger anywhere. The block set stays the same three tiles, and I'll update the comment to match.

Everything else that names the tile member has to move with it. That probably includes map parsing, collision and shot checks, and the tile drawing, where the new renderer already lists a "cover" sprite next to "wall" and "cracked". I need to check that none of them ends up confusing the tile with the prop. A test should confirm that a shockwave is stopped by a low-cover tile between the centre and the target, is still stopped by solid and cracked tiles, and passes over open floor.